The receipt sender that turns a finished till receipt into the web API receipt no longer matches the types it uses. The receipt contract's enums and the till's own payment enum are being aligned with the names the central Apps server uses, so this file stops compiling against them. I want the receipt sender moved onto the new names with the same behaviour as today. Every payment kind should still get the same label, bookkeeping account, member-card type and payment classification. The receipts sent to the server must not change in meaning.

Today the receipt sender fills the web API receipt from a ReceiptEntry using the old shouting-case enum members. Examples are ReceiptType.POS, PaymentType.BANK_CARD and MemberCardType.PREPAID, and on the till side ReceiptPaymentEnum.PREPAY, INSTALLMENTPAYMENT, ROUNDING and REFUND. The enums now carry names that follow the server's vocabulary. The member names have changed, and so have some of the words: a refund line is now an Exchange, the gift card is InternalGiftCard, and the down payment is Prepay. None of the old members resolve any more.

Most of the work is a mechanical rename, but the payment mapping needs real care because the words moved. The old PREPAY was the gift card. It was labelled "Presentkort", booked to AccountPaymentInternalGiftcard and typed as a PREPAID member card. The old INSTALLMENTPAYMENT was the down payment, labelled "Handpenning" and booked to AccountPaymentPrepay. So the old PREPAY becomes InternalGiftCard and maps to MemberCardType.Gift. The old INSTALLMENTPAYMENT becomes Prepay and maps to MemberCardType.PrePay. If I matched them by spelling alone, gift cards would be booked to the prepay account. The old INTERNAL_GIFTCARD already had the same label and account as the old PREPAY, so its separate cases fold into InternalGiftCard with no change in label or account. The check that builds a ValuecardPayment, so the payment can carry remaining credit, keeps the same three kinds: gift card, value card and refund slip.

On the web API side, the payment classification maps like this. APPS becomes AppsCardPayment, BANK_CARD becomes BankCardPayment, CASH becomes CashPayment, and REFUND becomes Change. KLARNA becomes ExternalPayment, and SOLDATIX_BNPL, SWISH and PROPRIETARY become SoldatixBNPL, Swish and NamedPayment. The CREDIT branch becomes Invoice, with its member-card type REFUND becoming Debit. GetPaymentType still never returns that value, so the branch stays unreachable. I keep the ValueCard and CashRefundSlip member-card types under their new names, and the default becomes NotSet. CreditCard still throws in GetBookkeepingAccount, because card payments take their account from the payment itself, and Exchange still has no account.

Some of the other renames carry a meaning as well. The receipt type becomes CashierReceipt, and the discount types become Percent. The article attributes become SerialNumber, PrepayNumber and PrepayedOrderNumber, the last one for the central V2 order id. The recipient carrier becomes Email, and the text rows become Header and Footer. Customer types become Customer and ContractCustomer. I considered adding a using for the discount enum namespace. Instead I qualify DiscountType through Data.WebAPI.Receipts, and I add an alias so that Customer means the web API receipt customer. Another type of the same name is now probably reachable from this namespace, and the alias settles it in one line without touching each use.

Other call sites of ReceiptPaymentEnum across the project will need the same care with PREPAY and INSTALLMENTPAYMENT. I should look at the payment dialogs and receipt printing next. A plain rename there would silently swap gift cards and down payments. The comment about CREDIT now names a member that no longer exists, and it is worth a look.

A test should build a receipt with one payment of each kind. It should check the label, the bookkeeping account setting read, the PaymentType and the MemberCardType of each payment, and whether it becomes a ValuecardPayment. In particular it should show that a gift card still books to AccountPaymentInternalGiftcard and a down payment to AccountPaymentPrepay. It should also show that rounding ends up in the Rounding field, not among the payments, and that change given is sent as a Change line.